Loading a full square correlation matrix with readMatrixDataOnFile draws the wrong electrode pairs because values are read in running order rather than from each pair's own cell. Also, opening a new recording right after another can attach lines to the old electrodes, which are still findable until frame end. Lines must match the matrix and the new recording.

Today the pair loop in Electrodes walks i and the later j, and reads flat_matrix[index], where index is a running counter. For a flat square matrix that counter is off from cell (i, j) from the very first pair, so correlations land on the wrong pairs. I want to index the cell directly as i * netData_raw.Length + j, which reads the upper triangle of the full matrix. Another way would be to keep the counter and change the layout of the file, but I'd rather not do that. Also, cleanAll only calls Destroy, which waits until the end of the frame, so a same-frame Find by name can still return the old electrode. I'll deactivate each one first. While there, I'll destroy the sharedMaterial of the electrodes and tubes, which are probably per-object copies that would otherwise leak.

The test should check that FC_all_RS.csv adds exactly its 12 lines, for 23 in total. It should then open a copy of the example with y shifted from 10 to 20 and check that every line point sits at y 20.